In the print handlers of several document forms, for example the supplier debit/credit note, printing after a new, unsaved record has been created can fail. Setting the print flag after pending edits are discarded may hit a row that no longer exists. Printing should not crash in that case, and no flag should be saved for a discarded record.

Right now the handler shows the preview, calls MyRejectChanges to drop unsaved header edits, and then re-reads bindingSourceParent.Current to set trigger_print before EndEdit and the save. If the current header row was newly added and never saved, rejecting changes probably removes it from the table. Current then points at some other row, or the row reference ends up detached. Writing trigger_print would then flag the wrong document or fail on a detached row.

I'll capture the DataRow before calling MyRejectChanges and set the flag on that same row. If its RowState is Detached afterwards, I'll return without setting anything or saving. Re-querying Current after the reject can't tell us whether it is still the same record. Every form that uses this print pattern needs the same guard. A test should cover printing a new unsaved record: no exception, and no trigger_print saved. For an existing record, only the flag should be written.